When an ICounter export is marked shared, an import of WithMetaData<ICounter, MetadataExportAttribute> does not behave correctly. It should return a wrapper carrying the metadata whose Value is the shared singleton, so that it is the same instance that plain imports receive.

In the import-resolution helper, I look up the ExportedType for the imported type name. If its InstancePolicy is Shared, I return existingExport.Singleton at once. That check runs before the branch that builds a WithMetaData wrapper, so a property typed WithMetaData<,> gets the bare singleton instead of a wrapper. That is the wrong type for the property. And when the wrapper branch does run, it always sets Value through Activator.CreateInstance, which ignores the shared policy entirely.

I plan two small edits. First, the early return should be skipped when importedType.PropertyType.Name matches typeof(WithMetaData<,>).Name. Second, when the wrapper's Value is set, the code should use existingExport.Singleton under Shared and create a new instance otherwise. Comparing Name is cheap, but it matches any type with that name, so that is probably worth a later look. The Importer test class gains a CounterWithMetaData property, so the import count rises to 6. The test should assert that second.CounterWithMetaData.Value is the same object as first.Counter.